The PatchPad Evo settings view model no longer compiles. It still uses enum member names that the PatchPad Evo library does not have, such as PatchPadEvoWheelAction.Disabled and PatchPadEvoLEDMode.Off, On and Pulse. It also pulls in the update library and its data-conversion strings, which it does not need. Make it build against the library as it is now, and keep the wheel action and LED mode choices in the same order.

The constructor builds two lists. One holds the wheel actions: clockwise Z up, counter-clockwise Z up, and a "disabled" choice. The other holds six LED modes, and its order defines the LED mode indices, including the first dark and light selections. Three of the LED entries and the disabled wheel entry use names the library no longer exposes. The library now names these members Action_None, PPE_LEDs_Off, PPE_LEDs_Bright and PPE_LEDs_pulsed_Bright. Bluetooth, ArrowKeys and Ambient keep their names. I swap each name in place so the order of both lists stays the same. That matters because the saved or selected indices depend on position. Reordering or using a mapping table would risk moving those selections. The using directives for Obvavia.ObvaviaUpdateLibrary and the static DataConvStrings import are probably left over from earlier, so I drop them once nothing in the file needs them.

I still need to check GetFromWheelAction and GetFromLedMode. If their display text is built from the member name, the new names would change the labels or the resource keys. The enum-to-resource converter keys on "{EnumType}_{Member}", so string resources named after the old members need a look. A test should check that the LED list keeps its index order: off at 0, bluetooth at 1, bright at 2, and so on. It should also check that Action_None is the third wheel entry.